When character buttons are set up, their click and hover handlers are registered on a button fetched a second time from the pool by index rather than on the button that was just initialized. The handlers should always attach to that same initialized button.

Inside the setup loop, `temp` is the button being prepared. It is handed to `U_CharacterButton.Init_GetPrivateField(temp, this)`, and its `name` is used as the handler key. The handlers themselves go onto `tempCB`, a separate `GetComponent<U_CharacterButton>()` lookup on `CBPool.Pool[i]`. That only works if `temp` and `Pool[i]` are always the same object. If they ever differ, for example because of how `temp` is obtained or how the pool is ordered, a button would be keyed with one name but wired on another. Even when they match, the lookup is a wasted call.

Since `temp` already exposes `ClickArea` and `HoverArea`, I'll register all three handlers on `temp` directly and drop `tempCB`. I'm keeping the `OnDown` click binding on `HoverArea` exactly as it is. A test should check that each initialized button fires `OnCharacterButtonClick` and `OnCharacterButtonPointerEnter` with its own name.